In the LTE-Advanced EVM measurement, the uplink user controls keep pointing at the component carrier that was selected when the panel was built. After switching to another carrier, the user index key, the user count check and the auto-detect setting still read and write the first carrier's parameters. The panel then shows and edits the wrong user settings. The user key can also stay disabled after a carrier change even when the carrier has users. Carrier switching should make all user-related controls follow the newly selected carrier.

At construction the code picks the carrier dictionary from LteAdvParamSet using _SelectedCC. It then fetches m_AutoDetect, m_userIndex and m_userCount from that dictionary once. The comment there says later carrier changes swap only the dictionary field, and the carrier-change handler does exactly that: it reassigns _dataDictionaryCC and calls UpdatePanel. So UpdatePanel reads the new carrier's flag and include arrays, but it indexes them with the old carrier's user index and gates on the old carrier's user count. m_userKey stays bound to the old m_userIndex, so edits go to the wrong carrier. In UpdatePanel, the m_userCount.Value > 0 branch never turns m_userKey back on. My guess is that it gets disabled in the other branch, which would leave it stuck off once the count has been zero.

In the handler I refetch all three parameters from the new dictionary before UpdatePanel runs. I move the UserIndex_ValueChanged subscription off the old m_userIndex before replacing it and attach it to the new one. That way a change on a stale carrier no longer fires refreshes and the handler never runs twice. I also point m_userKey.SelectedDataParameter at the new index. I could instead look up the dictionary on every access, but the fields are used throughout the panel, so refreshing them in one place is the smaller change. I update the constructor comment so it matches the new behavior. In UpdatePanel I set m_userKey.Enabled = true whenever the count is positive.

A test should switch carriers and confirm three things. The key edits the new carrier's UplinkUserIndex. A change to the old carrier's index no longer triggers UpdatePanel. Going from a carrier with zero users to one with users re-enables the key.